The video program list view no longer builds against the current media and client-tools libraries. Cover art cache members are no longer reachable through the namespace import it uses, and several enum members it refers to have been renamed in those libraries: the unrated audience rating, the "any role" participant kind used when filtering by a clicked participant, and the video media kind used when exporting cover art for the HTML list. The view should build again and behave as before: the rating checkboxes reflect the program's ratings, participant filtering works, and HTML export includes the video cover art.

Right now this view imports EltaTo.DRADEREX.ClientTools.CoverArtCache as a namespace. The sibling video views import it with "using static", which suggests CoverArtCache is now a type whose nested members this code reaches unqualified, not a namespace. A plain using directive on a type name does not compile, so the import has to become a static import. I'd rather match the other views than qualify each use, so the files stay consistent and the body needs no further edits.

The remaining breaks are enum member renames. When the edit popup is filled in, it compares p.AudienceRating and p.AudienceRatingUser against AudienceRating.UnRated. That spelling is gone, so both comparisons use AudienceRating.Unrated instead. The checkbox controls keep their names, puEditAudienceRatingUnRated and puEditAudienceRatingUserUnRated, because they live in the markup and have nothing to do with the enum. When a Participant is picked to filter by, the view builds a Participation with ParticipantKind.Unspecified. The other views now use ParticipantKind.Unknown for the same "match any role" case, so this one should do the same. The HTML export calls CoverArtCache.Export with MediaKind.VideoProgram, and the neighbouring export now passes MediaKind.Video, so I use that.

One risk is meaning, not spelling. Unknown has to keep acting as a wildcard in the participation filter, not as a literal role that matches nothing. Video also has to select the same cover art set that VideoProgram did. Both are inferences from how the other views use these values, and I still need to check the filter and export code to confirm them. Unrated and NotRated stay separate values here, and I keep them separate, even though another editor now folds a dropdown "NR" entry into NotRated.

A test should check a few things. A program rated Unrated ticks only the Unrated checkbox. Filtering by a participant returns programs where that person has any role. The HTML export fills the cover art directory with the video covers referenced by the list. The other views that share these enums are being updated alongside this one, and the full build will show whether any use of the old names is left anywhere.